The outfit test for job 34 passes only because the player starts the intro with nothing on. It checks that the head slot is empty before a purchase. It treats the bought hat as the single owned outfit item, and it picks the clothing badge by gender. After the intro, a girl should be dressed in her starter hair and clothes. The test should then confirm that starting state and that trying on and buying a hat still work on top of it. It should also check that taking her clothes off leaves her base underwear, not an empty slot.

The test plays the intro, opens the inventory on the outfit tab, and previews a hat. It then asserts that the preview holds the hat while the real head slot, OutfitData[0], is still null. After HandleItemPurchase it uses Assert.Single on ItemSystem.Outfits.Objects, assuming the hat is the only outfit item owned. At the end it looks for a crusoe badge whose name depends on player.Gender, and only checks that the badge exists. All of this expects the player to leave the intro naked and genderless. Once the intro hands out starter items, that expectation no longer holds.

The wanted starting state is a female player with HAT_PONYTAIL in slot 0 and CLOTHING_F_CRUSOE in slot 3. I assert all three facts right after PlayIntro, so a change to the intro shows up here first and not as a puzzling failure later on.

The preview check now expects HAT_PONYTAIL to stay in the real slot while the straw hat is only previewed. That still shows a preview does not equip the item, and it is a stronger check than null. The ponytail counts as an outfit item, so after purchase I look up HAT_STRAW by ID in Outfits.Objects instead of asking for a single entry. The checks that follow are unchanged: 2 gems left, the item in slot 0, and GetEquipedOutfitByType for Headgear.

The gender is now pinned, so the ternary on the badge name goes away. Simply checking that the badge exists says little. I call Use on the CLOTHING_F_CRUSOE badge to take her clothes off, and I assert that slot 3 then holds CLOTHING_F_UNDERWEARHEARTS. This assumes using a worn badge unequips it and falls back to a base item. If it toggles differently, I will have to look at the badge behaviour. The Host.Run(3) wait before it stays, because the catalogue buttons probably need those frames to build. I also update the class summary so it describes the dressed starting state and the base-clothing fallback.